This bit-indexed instruction class always registers itself as the BlockX_Register instruction type, whatever type it is built for. Any other instruction that reuses it is validated as the wrong kind. The class should accept whichever instruction type its caller intends, so shared logic works for every variant.

Today the constructor sets MaxN to 31 for double-word types and 15 otherwise. It then calls set_valid_instruction_type with the fixed value PLCEnums.InstructionType.BlockX_Register before initialize runs. Step selection already depends on insType through is_double_word, but the valid-type check does not, so the class cannot serve any other instruction family. Rather than subclassing per type or adding a branch on insType, I'll pass a validType value that the caller supplies. This keeps one code path, and the caller knows which type it expects. I still need to check every construction site so each one passes the right type, including the existing BlockX_Register users.

While here, I'll replace the cast (PLCEnums.IOType)0 in the operand loop with the named PLCEnums.IOType.Undefined, and do the same in the sibling class that has the same loop. I need to confirm that Undefined really is the zero member, so operand checks behave exactly as before. Tests should build the class with a non-BlockX type and assert it validates as that type. They should also check that MaxN stays 15 or 31 by word size.